The regulator parameter editor (and the rest of the test app) no longer matches the names the controller library now uses. Connection state, error codes and regulator parameter indexes all have new names, and the parameters the old editor listed (mass, G1/G3, the speed/current PID gains and so on) are not what the current regulator exposes. The editor should show and write the current regulator's parameters. Its connection and success checks should use the library's single naming again, so the app builds and the editor keeps reading from and writing to the controller as it did before.

Today the editor builds its row set in the virtual AddParamIndexes from a fixed list of RegParamIndexes. There are fourteen entries: MASS, G1, G3, the DF_SPEED P/TI/TD gains, CURR_CUTOFF, the ET_IQ and ET_ID gains, UD_AD TI/P and PTRN_GEN_SCALE. On apply, if the server is connected and NcFunctions exists, it reads the controller's regulator with DrvCommandUtilites.GetRegulator. It overlays the regulator type and the listed parameters and writes the result back. NcDataUpdate polls GetDrvRegInfo and compares the result with the cached struct through MarshalHelper.CompareStruct. It only marks data as changed when the two structures differ. Each of these gates checks ConnectStates.CONNECTED and ErrorCodes.NC_OK.

The library has moved to one vocabulary. Across the project the same ideas were spelled several ways: CONNECTED and ConnectOk for the connected state, and NC_OK, SUCCESS, NO_ERROR, ERR_NOERROR and OK for success. These now resolve to ConnectStates.Connected and ErrorCodes.NoError. The regulator parameter indexes have been reorganised too, and the current set uses RPI_-prefixed names such as RPI_InputUnbalance, RPI_AddK, RPI_OutUnbalanceType, the RPI_PID_delta_src_cmd/cur pair and the dry-friction compensation group. The old gain indexes probably no longer exist, so the editor's list has to be rebuilt from what the regulator actually exposes.

I plan to reference the new names directly rather than add local aliases or compare against raw integer values. Aliases would keep the mixed spellings alive, and integer comparisons would quietly break if the library renumbers. Each success check should keep its == or != comparison, now against NoError, and each connection check its comparison, now against Connected, so the control flow does not change. The early return in NcDataUpdate on a disconnected server or a failed read stays as it is. So does the rule that a differing structure replaces an unaccepted local edit on the next poll.

For the parameter list I plan to use fourteen entries again: input unbalance, the two delta restrictions (per cycle and per time), AddK, added command acceleration and velocity, null command velocity completion, output unbalance type, the two PID delta sources, and the dry-friction type, time in µs, AddK and AddPos for the _L side. List order is row order in the grid, so I keep the related parameters grouped, except that AddK sits between the two delta restrictions. Some of these are probably enum-like or flag values rather than gains. The code that maps each rpi onto drv_reg fields inside the apply loop, and the code that fills the grid, both still need a look to make sure they handle every new index and do not fall through a default for an unknown one. Subclasses that override AddParamIndexes also need checking, because they may still add the old indexes.

The same rename has to go through everything else that touches these enums. That includes the thread helper returning GenericError and NoError, the NC file editor comparing AddProgramFile and IncrementUseCounter results, and the oscilloscope control checking Connected and the renamed DriveStatusFlags (Active, Enable, PowerOn, Ready, Error). It also includes the axis-range test using LastMotionDirection.Unknown and ChannelModes.Manual. There are probably more call sites in files I have not opened yet, and the compiler will list them.

A test should check that the grid lists exactly the new fourteen parameters in the chosen order. It should check that apply with a connected server overlays only the type and those parameters onto the regulator read from the controller, and leaves other fields untouched. It should check that with no connection apply changes only the local copy and makes no controller call. Finally, it should check that NcDataUpdate raises the changed flag only when GetDrvRegInfo returns NoError and the structures differ.